The folder list control's Excel export uses a save-file dialog field named saveFileDialog_0, an unclear name that makes the export code harder to read and maintain. The field should have a plain, descriptive name while the export behaves exactly as it does today.

When the register check passes, the export handler in this control sets up saveFileDialog_0 with the title "导出Excel", a csv filter and ".csv" as the default extension. If the user confirms, it reads FileName, sets a wait cursor and builds the csv text from the lsvFolders columns. The only problem is the field's name. The numbered suffix says nothing about its purpose, and similar dialog helpers elsewhere are being tidied at the same time. I want a plain rename to saveFileDialog with no change in behaviour. The title, filter, default extension and the DialogResult.OK check all stay as they are.

A rename is not finished when this handler compiles. The field declaration, its creation and its property setup probably sit in the control's designer code. Every use there, and anywhere else in this class, has to switch to the new name, or the build breaks. I also need to check that saveFileDialog does not already name another member, so the rename does not hide or clash with it. No new logic needs a test. A build, plus a manual export that still opens the dialog with the same title and filter and writes the csv, is enough.